During the arena tutorial the AI editor is meant to be locked, but the existing test only checks the game screen's button and the tutorial's feature flag. The AI editor screen's own editor button is not covered, so a regression that leaves it usable could slip through unnoticed.

The tutorial test already checks two things once the "Welcome to the arena!" label is up: gameScreenAIEditorButton is not interactable, and IsFeatureAvailable reports AIEditor as locked. Nothing checks the AiEditorScreen itself. That screen has an "aiEditorButton" of its own, and it is a second way into the same feature. Whether that button respects the tutorial lock is untested. The screen probably reads the feature state when it is shown, but that still needs a look.

I get the screen from ServiceLocator and call Show(false, false, false). I'm assuming those flags open it in a plain state that doesn't start anything else, which is worth confirming. Then I assert that the underlying UnityEngine.UI.Button on the ActionButton is not interactable. Checking the Unity Button directly pins down what a player can actually click. The test should fail if the screen ever enables that button while the tutorial keeps the AI editor locked.